The Matterhorn check classes still point at the old `PdfLib.Matterhorn.Properties` resources namespace. The resources now live under `FENREZA.Matterhorn.Properties`, so these references need to move with them. This covers the quote tag check, its siblings such as the ruby, span, sect and P tag checks, and other check files. Otherwise the checks will not build or will not resolve their captions and messages.

Right now `QuoteTagCheck` imports `PdfLib.Matterhorn.Properties`. It also passes fully qualified `PdfLib.Matterhorn.Properties.Resources` entries into the `TableCellScopeCheck` base constructor, together with `RoleName.Grade19`. Those entries are the root warning, the invalid-syntax failure, and the inappropriate-use warning, which is passed twice. The `Caption` override reads `CheckCaptionQuoteTag` from the same class. Since the resources namespace is now `FENREZA.Matterhorn.Properties`, every one of those qualified names has to change. A change to the using directive alone would not be enough, because the code spells out the full namespace each time.

I keep this a mechanical rename. The resource keys, the role, the `Id` lookup and `UAWeight` of 2 stay exactly as they are. I could shorten the references to bare `Resources.X` now that there is a using directive, but keeping the fully qualified form matches the sibling checks and keeps this change small. The same edit goes into the RT, RB, RP, Ruby, Span, Sect and P tag checks, and probably into other check files too. I still need to search the project for any leftover `PdfLib.Matterhorn` references. A build plus a test asserting that each check's `Caption` resolves to a non-empty string would pin this down.